The data access class for posted activities and reports returns wrong results, or fails, when several of its methods are called on the same instance. Whichever report or existence check runs first decides which stored procedure every later call runs. Calling the posted-master lookup and then the certificate number lookup, for example, sends the second request to the first procedure. Each method must always run its own stored procedure with its own parameters, no matter what was called before on that object. Reports and posting checks depend on this.

Each Get...Cmd method in this class caches a SqlCommand in one of two shared fields, selectCmd or existCmd. It builds and configures the command only when the field is null. After that it hands back whatever is cached and only sets parameter values, as the doc comment about setting values on the cached command says. Many methods share each field. GetPostMasterCmd, GetSelectCertNosCmd, the report header, cover letter, capital info, active director, dividend detail and dividend voucher builders all use selectCmd. GetExistPostMasterCmd, GetExistPostMaster2Cmd, GetExistPostMaster_MemberActCmd and GetExist_DividendActDetailEventIdCmd all use existCmd.

That shared field is the cause. If one instance first builds selectCmd for sp_get_MultipleActivity_Posted and then a caller asks for certificate numbers, the null check fails. The method returns the old command, which still has the old CommandText and the old parameter collection. It then probably tries to assign parameters that do not exist on it, or runs the wrong procedure. The cache only works if an instance ever uses one command per field, and the class plainly does not meet that.

The lightest fix that keeps the caching is to rebuild when the cached command is not the one this method wants. Each builder compares the field's CommandText with its own procedure name, and rebuilds when it is null or differs. Every method already sets CommandText to a unique literal, so CommandText reliably shows which builder made the command. The alternatives are one field per method, or dropping the cache and building a fresh command each time. Either is cleaner, but both mean reshaping the class and every caller that goes through these fields. The narrower check leaves the structure alone and fixes the wrong-procedure bug in every builder the same way.

There are edge cases. Switching back and forth between two methods now rebuilds each time, so the cache helps only for repeated calls to the same method. That is an acceptable cost. When a command is replaced, the old SqlCommand and its SqlConnection are just dropped, not disposed. That matches how the field is already overwritten elsewhere, but it is worth a later look if connections pile up. The string literal in each comparison has to match the CommandText assigned a few lines below it exactly. A typo would mean the method rebuilds on every call, which is slower but not wrong. I should also check whether any other builders in the class, beyond the ones I know of, assign selectCmd or existCmd with the bare null check. If they do, they need the same treatment, or they could still hand back a command built by someone else.

Nothing outside these builders should need to change. Callers get back a command with the expected procedure and parameter set, just as they would on a fresh instance.

A test should create one instance and call two different select-based methods in turn. It should assert that the second runs its own procedure and returns its own data, for example the posted master lookup followed by the certificate number lookup. Then it should do the same for two existence checks sharing existCmd. It should also confirm that calling the same method twice still works with new parameter values, so the reuse path is covered.